Phone tests can only change the simulated device file in one way per run. A single edit callback is passed next to the commands, and every "edit" step runs that same callback. A test that needs two different changes has to write a toggle, as the Bluetooth power test does, or cram several changes into one step. That makes the tests hard to read and stops us from timing separate changes independently. I want each "edit" step in the command list to say for itself what it changes in the device file: set a value at a path, or drop an array item.

Today `Run` has an overload that takes a second `Action<JObject>` called `edit`. In the command loop, each "edit" command is written to the app as "screen". The loop then waits until the number of "\n> " prompts in the output reaches the number of commands sent. After that it reloads the device file, applies that one callback, and writes the file back. Because every edit step shares one callback, different edits need state or toggling inside the lambda. Callers also have to pass `null` for the device argument just to reach the overload.

Callers already speak in command strings, so I will put the change in the string itself: "edit <path>=<json>". I split off the "edit " prefix and split the rest on the first '=' only. I look the path up with `SelectToken` on the freshly reloaded file. An empty value removes the token. That only makes sense for an array item, because removing a bare property value would fail, so I will document it that way.

Otherwise I try `JToken.Parse`, so -70 and 31.77842 become numbers. If that throws `JsonReaderException`, I fall back to a plain string, so "PoweredOff" works unquoted. Each edit reloads the file, so a second edit's indices see the first edit's result. A path that matches nothing gives a null token and fails loudly, which is fine in a test helper. The wait predicate becomes a small local `Echoes` function instead of a `Func` built on every edit.

The four-argument overload goes away. Its callers move to inline edits. In `NearDevicesFollowTheScan`, one edit step becomes two, so every later `run.After` index there shifts by one. A test should pin down three things: a numeric value lands as a number, an unquoted word lands as a string, and an empty value removes the array item.